The postfight page only hands out a fight's loot while the book is in its postfight state. If the page is shown in any other state, the new fight's loot never appears. Loot should show whenever a new fight result exists. It should still be handed out only once.

Right now the page refreshes its loot only when Book.state is Book.State.postfight, the current Dungeon is non-null, and either the dungeon or its Progress differs from the cached lootDungeon/lootProgress. The cache is what stops a second handout when the player comes back from the jobs or the inventory pages. The state check adds nothing to that protection. Its only effect is to skip a real new fight result whenever the page opens under another state. So I'll drop the state condition and let the dungeon/progress cache decide on its own whether to hand out loot.

That makes the cache the sole guard, so it has to be cleared when the player leaves. In GoOn I'll reset lootDungeon to null next to the existing assignLoot.loot = null. Without that reset, a later fight in the same dungeon that ends at the same Progress would match the stale cache, and its loot would be skipped. A test should check three things: loot appears on the first show, coming back from the inventory shows only what is left, and after GoOn a fight at equal progress still produces loot.